When a receipt's creation answer says it was not fiscalized, but the follow-up status check by externalId says "fiscalized" without a receipt number or sign, the sale is probably still treated as non-fiscal when non-fiscal sales are allowed. It should instead be reported as uncertain, so someone checks it by hand.

In KostKassaV1Client, after the create answer, I look the receipt up with ReceiptStatusDetailsAsync and pass the body to NormalizeStatusConfirmation. If that returns null, nothing else happens in the try block. A status of fiscalized with no receiptId or sign gives null, so uncertainError stays unset and the code probably falls back to the first answer. With allowNonFiscal that means "non_fiscal", although the kassa says the receipt is fiscal. A refund could not reference that receipt, so I should not report success or failure. I set uncertainError when IsFiscalStatus(status.Status) is true, using ??= so an earlier error is kept. The existing uncertain throw then asks for a reconcile by externalId.

I also loosen the KostKassaException catch. Today it only swallows when uncertainError is already set. I want a refused look-up to always leave the outcome as the first answer left it, rather than throwing. The test pins this down: a NonFiscal create answer plus a fiscalized status without a sign, with allowNonFiscal true, must give "uncertain". The existing NonFiscal-plus-pending cases still need to give "non_fiscal" and "refused".